The test for VM metrics history in the storage/disk job tests is flaky. It waits only until at least one raw sample exists, then checks the first history point and expects it to be Running with metrics available. A background sample can be taken while the VM CS90001 is still being created, when Hyper-V does not find it yet. That point then fails the assertions. The test should wait for, and check, a sample of the created, running VM.

Right now the test polls `/metrics/history?intervalMinutes=1` until `rawSampleCount` is nonzero or a 150-second deadline passes. It then takes `points[0]` and asserts a vmState of "Running", metricsAvailable true, zero CPU, 2048 MiB total memory and zero network bytes. The background collector runs on its own schedule, so its first sample can land before the VM exists in Hyper-V. That sample probably carries a NotFound-style state rather than "Running". The count is then already one, the loop exits, and point zero is the wrong sample. Waiting for a count of two would not fix it, because several early samples could all predate the VM. The loop condition itself should be what the assertion needs: at least one point whose vmState is "Running".

So I change the loop to keep polling while no point in `points` has vmState "Running". I also pick the asserted point with the same predicate instead of indexing zero. Earlier NotFound points may stay in the history; I ignore them and do not assert anything about them. The `rawSampleCount >= 1` check still makes sense and can stay. If no running point appears before the deadline, `First` throws. That still fails the test, just with a less tidy message, which I accept. I add a short comment on why the test waits this way. The remaining assertions on the chosen point stay as they are.